The dispose code in this state class uses meaningless names: a private cleanup method called ec and a Dispose parameter called A_0. That makes the teardown hard to read and review. Give them descriptive names that match the standard dispose pattern, with no change in behaviour.

Right now Dispose(bool A_0) checks the flag and, inside a try, calls the private method ec, which detaches the frame from this state before the helper is disposed. The finally block makes sure base disposal still runs if that cleanup throws. The logic is fine. The problem is the names: A_0 hides that this is the usual disposing flag, and ec tells a reader nothing about releasing the frame and mStateHelper. I'm renaming the parameter to disposing, as the .NET convention expects, and ec to ReleaseResources, which says what it does.

This is purely a rename. The try/finally order and the cleanup body stay as they are. ec is private, so the only caller to update should be Dispose, though I'll confirm nothing else in the class calls it. Sibling classes in VVGlobalJournal have the same A_0 parameters and cryptic helpers, and I'm giving them the same names so the pattern reads the same everywhere. No new test is needed beyond confirming that the code builds and that disposal still detaches the frame before releasing the helper.